The data-list input commits its value only when an option from the combobox list is chosen. Free text typed into the box is never written back to the bound value. Whatever the user types, or picks, should take effect once they leave the field, so forms receive it.

In the render tree, InputDataList opens a FluentCombobox<string> and hands it SetCurrentValueFromCombobox under the OnOptionChange parameter. That callback is created as an EventCallback of FocusEventArgs. An option-change event is probably not meant to carry focus arguments. It also only fires when an item from DataList is chosen, so a typed value that matches no option never reaches CurrentValue. The handler already takes FocusEventArgs, which suggests it was written for a focus event in the first place.

My plan is to attach the same callback as a plain "onfocusout" attribute and keep the sequence number 11. The handler then runs whenever focus leaves the combobox, whether the value was typed or picked. I still need to check that FluentCombobox passes unmatched attributes through to an element that raises focusout. I also need to confirm that SetCurrentValueFromCombobox reads the combobox's current text rather than the event arguments.

Tests should cover three cases:
- Typing a value that is not in DataList and then leaving the field sets the bound value.
- Choosing a listed option and then leaving sets it too.
- Leaving the field while Disabled has no effect.